Saving a plan through ModifyPlanInfo gives its production systems and groups new ids every time, even when the client sends the existing ids back. Anything that holds those ids loses track after each save. Left-out pieces are not cleaned up properly either: an internal type may stay behind, and a later-stage plan cannot keep a soft-deleted record of what was dropped. A modify should keep the ids of the systems and groups that are sent. It should remove equipment lines that are left out. For a plan at a later status, a system or group that is left out should be flagged as deleted together with its child rows, not silently lost.

Today the modify path loads the plan's PlanProductionSystems and PlanGroups, removes them all, and saves before it handles what was sent. So when the client sends a system or group with its id, the lookup by Id finds nothing and the row is inserted fresh with a new id. The internal types are removed from allPlanSystemInerTypes, but nothing has been put into that list yet, so they probably stay behind as orphans. The logical-delete pass near the end, which walks oldSystem, has little to do because those rows are already gone.

The code already expects something else. There is a find-by-Id-then-update branch, and there are collecting lists such as allPlanEquipMents and allPlanTasks that removal passes use later. So I will not delete up front. I will read the old systems and groups and leave them in place, and fill the collecting lists with their internal types and group items (equipment, documents, parameters, software, tasks, yearly inspection items). Sent rows then hit the update branch and keep their ids, and the removal passes handle whatever was left out. That is better than re-inserting with preserved ids, which would fight the identity columns.

Edge cases: a plan modified twice in a row must keep its group items both times, not only ids. An equipment line dropped from a group that is still sent has to go away. In the existing test it should be gone from PlanEquipMents altogether. For a plan whose Status is 4, a system or whole group that is left out should stay in the database with IsDelete set to 1. That flag should also apply to its PlanSystemInerTypes and its PlanEquipMents, while a sent group keeps IsDelete at 0. Which statuses mean flagging rather than hard deletion is decided in the end-of-method passes, and I still need to check that logic there. The comments in the service that describe the old delete-first order must be rewritten too.

In the twice-modified test, I will record the group ids and the system id after adding the plan, and assert that they are unchanged after both modifies. Then I will drop one equipment line, save, and check through TestServer.Db() that its row is gone. A new test will set Status to 4, clear PlatformSystemInfos, and remove the equipment group. It will then assert the IsDelete flags on the system, its internal type, the group and both of its equipment rows, and confirm that the kept group is still 0.